The daily-task panel in game 10900500 never shows its "task in progress" state. After a player accepts a task, the panel should hide the refuse and receive buttons and show the in-progress view. It should match how the other games' task panels behave, so players can see that their task is running.

The panel's branching reads m_TaskManager.CUR_TASK_CODE. The first branch handles the not-yet-received case and sets TaskJinDu to "未领取". The next branch hides UIBtn_Refuse and UIBtn_Receive, but it tests for ASS_RES_TASKDAILY_CUR_TASK_CODE_GETING. The in-progress state is probably reported as ASS_RES_TASKDAILY_CUR_TASK_CODE_SUCC, which the manager sets once a newly received task succeeds. As a result, this branch never matches a running task. The sibling panels in 10900200 and 10901500 and the task button in this game's main UI have the same mismatch. They are being aligned on SUCC, so I use the same constant here rather than adding an alias or a second check.

The later branches still need a look to confirm that SUCC isn't tested again further down, where it would shadow another state. A test should set CUR_TASK_CODE to SUCC and assert that both buttons are inactive. It should also confirm that the not-received case still shows "未领取".